Looking up a localized string throws a NullReferenceException when the localization asset's options have no ignored-languages list configured. An unset ignored list should simply mean no languages are ignored, and lookups should go on working normally for the requested or current language.

Two lookup paths in the localization code pick a language. They use the passed-in language when it is non-empty, or else the current language. Then they call Contains on Options.IgnoredLanguages and fall back to Options.DefaultLanguage on a match. One path goes through localizationAsset and the other through Instance.localizationAsset. Neither checks whether IgnoredLanguages exists. If an asset was created or deserialized without that list, both paths dereference null before any translation is read.

The smallest fix is to short-circuit each condition: only call Contains when IgnoredLanguages is not null, and otherwise keep the chosen language. I could also initialize the list in the options type or normalize it when the asset loads. That would need a look at how Options is built and serialized, while guarding at the point of use covers both paths directly. An empty list already behaves correctly. A test should cover a null list, an empty list, and a list that contains the requested language, which should still fall back to DefaultLanguage.